In the event node editor's input defaults panel, adding a key that already exists does nothing, even though the panel reports "输入默认值已添加/更新。". Users expect the existing entry to take the new type and value. Restoring a draft should bring back the draft this graph last saved, without the editor tracking a path itself. Removing a node through the graph should also remove the connections at its ports, so a graph never keeps dangling links. The editor should use the group, connection and node containers set in the scene rather than making its own.

Today the input defaults button adds an entry only when no entry in defaults.Values has the trimmed key. A repeated key is silently ignored, but the message still says added/updated, so the panel contradicts itself. I'll look up the entry with Find and, if it exists, overwrite its Type and Value in place. Otherwise I append a new InputDefaultValue whose index is defaults.Values.Count before the add. CaptureHistory and the panel rebuild stay as they are. A test should add flag=1, then flag=0, and expect "flag = 0".

Connection cleanup is split at the moment. The editor destroys the drawn lines and then calls RemoveAll on graph.Connections for the node, while RemoveNode's own doc comment leaves connections to the caller. Any other caller of RemoveNode would keep stale links. Since RemoveNode is changing to remove matching connections itself, the editor's extra RemoveAll becomes redundant, so I'll drop it. Destroying the line objects stays in the editor, because only it knows about them.

The restore button passes draftPath into graph.LoadDraft(name). The graph is getting a parameterless LoadDraft that returns the draft SaveRevision last wrote from it, or null if it wrote none. Calling that keeps the name in one place, and the existing null check still covers the case where nothing was saved ("没有可恢复的草稿。"). Whether draftPath is still used anywhere else needs a look before I remove it.

Finally, the editor currently creates the "Connections" and "Nodes" containers under itself when they are not set. The scene setup will now assign groupContainer, connectionContainer and nodeContainer, in that order so nodes draw over lines. That makes MakeContainer and the null fallbacks unnecessary. Any other scene that relied on the fallback probably needs those fields assigned, which is worth checking.